The code generator cannot yet emit ground logic atoms as values. That means a condition such as `holds met(ghost)` in a scene cannot be compiled to C#. For now the Ghost test strips ` && !holds met(ghost)` out of its source before generating code, and a comment explains it is deferred. I want the generator to handle these allocated logic values so the full Ghost scene compiles as written. Its `if` condition should check the `holds` clause, and the test should cover the unmodified script.

Right now GenerateCSharpFromAProgram parses a doctored copy of Ghost in which the negated `holds met(ghost)` clause has been removed. The comment there says allocated logic values are left out until GroundAtom can be written as a constructor call. The generator already hoists literal values into `allocated_N` fields. It does this for the dialogue options, which become `FSharpOption<string>` fields initialised with `new FSharpOption<string>(...)`. What it cannot do yet is spell out a GroundAtom, so any `holds` over a ground atom has no C# form.

I plan to extend the existing allocation path rather than special-case `holds` inline. The value writer learns to print a GroundAtom as `new Obbevo.GroundAtom(name, ListModule.OfArray(new GroundTerm[]{...}))`. Each term becomes `GroundTerm.NewFunction(name, new GroundTerm[]{...})`, applied recursively, so a constant like `ghost` turns into a function with an empty argument array. The atom then takes the next allocation slot like any other value, so in Ghost it becomes `allocated_2` after the two dialogue options. The condition becomes `((_scriptApi.Attending)&&(!(this.holds(this.allocated_2))))`. That form follows the generator's fully parenthesised style for `&&` and `!` rather than minimal parentheses. Keeping the atom in a field means it is built once per instance rather than on every evaluation, and it matches how the other literals are handled. Nested terms and atoms with several arguments should work through the same recursion, but their output still needs a look.

The test should feed `Parse(Ghost)` straight into GeneratorConfig and compare exact text. It should pin down the combined condition, the order of the field declarations, and the fully qualified GroundAtom initialiser.